When the time-synchronization request to the device fails or is cancelled, the stored time difference between the device and this host is overwritten with a meaningless value. Instead, a failed or cancelled sync should leave the previously known time difference untouched, so later timestamp conversions stay correct.

Right now the state records DateTime.UtcNow, sends a SetSystemDateTimeRequest through api.ProcessRequest, and unconditionally sets Context.TimeDifference to the response's DateTime minus that start time. Only after that does it check whether the status code is Cancelled. A response that failed or was cancelled carries no real device time, probably just a default DateTime. Subtracting the start time from that gives a huge, bogus offset that then corrupts everything built on TimeDifference.

The fix is to assign TimeDifference only when the response's WasSuccessful is true, and otherwise keep the old value. I prefer this to resetting it to zero, because the last measured offset is more likely to be right than no offset at all. The existing check for a Cancelled status stays where it is and still runs afterward. Tests should cover a successful response, which updates the difference, and failed and cancelled responses, which leave a previously set difference unchanged.